When a player buys a coin-shop item such as card binder slots, the client's record of how many they have bought does not update. So the client does not stop further purchases after the limit is reached. The purchase count should refresh from the server's reply, so that an extra purchase past the cap is refused with the proper message.

The network dispatcher switches on ServerClassCode and routes each server object to the matching player cache. RocCoinBonusEvent, RocItemList, RocIconList and others each have a case. RocCoinShop, which the server probably sends as the purchase reply, has none, so it is dropped. PlayerShopInfo is filled only by its existing load path, and its per-item purchase count goes stale after a buy. The client's limit check then works from old data. I will add a RocCoinShop case that calls player.Shop.UpdateFrom. PlayerShopInfo gets an UpdateFrom that removes any ShopInfo with the same ItemTemplateId and adds a new one built from the reply. That replaces just the one entry instead of reloading the whole list.

The test seeds CoinShop[SLOTS] at 3. It checks that one purchase makes it 4, that the cap becomes /105 and the coins drop to 40. Once the result dialog closes, a second tap on Button_Extension should show Dialog_SystemOk with UI_CARDBINDER_BUY_03. That can only happen if the client saw the updated count.